When the pet is ill, the hygiene icon should keep shaking to draw attention. Today, after the player opens a menu that stops the pre-inventory animations and then closes it again, the shake often never comes back, even though the pet is still ill. The sponge button can also stay untappable after the hygiene buttons are restored, while the medicine and potion buttons work. I want the illness shake to reliably resume once the menu is closed or the buttons are back, without ever running twice, and all three hygiene buttons to be usable again.

StartIllnessAnimation is a poll loop. When animateHygieneIcon is true and the menu is closed and we are not in a timebreaker, it shakes the icon, and the comment on the closing path says a running loop picks the flag up within 3 seconds. The closing path and the method near the end of the class only set animateHygieneIcon back to true when IllnessController reports the pet is ill. They rely on the loop still running. But StopAllPreInventoryCoroutines calls StopAllCoroutines, which probably kills that loop too. After that, nothing restarts it, so setting the flag alone does nothing and the shake stays off.

The obvious shortcut is to call StartIllnessAnimation every time the flag is set. That risks stacking several loops, which would shake the icon more often than intended. Dropping StopAllCoroutines in favour of stopping specific coroutines is a wider change to inventory handling that I don't want to make here. So I'll track whether a loop is alive in a private bool. StartIllnessAnimation sets it from animateHygieneIcon on each pass, so it reads true while the loop carries on. It falls to false once the loop sees the flag off, where it probably stops rescheduling itself; that is worth confirming in the else branch. StopAllPreInventoryCoroutines clears it right after StopAllCoroutines. Then the public property setter, the closing path and the later IsIll branch each start the loop only if the flag is now true and no loop is marked running. I'll update the closing-path comment to say a stopped loop is restarted and a running one picks the flag up.

Separately, in the branch that restores the three hygiene buttons to full alpha, only the medicine and potion colliders are re-enabled. The sponge is faded back in but never gets its collider back, so I'll enable it the same way.

Edge cases: setting the property to true repeatedly must not spawn extra loops. Setting it to false should let the running loop wind down and clear the marker. After that, a later true has to start a fresh loop. A test should cover an ill pet whose shake resumes after opening and closing the inventory. It should check that only one loop is active after several true assignments, and that the sponge button takes taps once the hygiene buttons are restored.